Undoing an edit to a raker does not mirror the edit itself. On undo, the raker's waler is realigned from the old raker data before the raker and its stage-dependent data are written back, which is the reverse of the order used on execute. The strut command's undo has the same reversed order. Undo should restore state in the same sequence as execute so both directions leave the model consistent. Separately, the waler-angle calculation for a raker dereferences the raker's angle without a guard, so a raker with no angle set fails instead of getting a default beam direction.

In the raker command's UnExecuteCore, I rebuild the raker from oldRakerTO. If it has a Waler, I copy its dependent data and set the waler's angle to 180 or 0. Only after that do I call RakerService.ModifyRaker and ModifyRakerStageDependentData. The comment there openly says this is the reverse of execute. The walers get realigned against a raker the services haven't been told about yet. Anything the service does on ModifyRaker that the waler logic relies on, such as stage data, probably runs too late. I'll move the two service calls to right after CreateMO and reword the comment to say undo now follows the execute order. The strut command's undo has the same reversal with ModifyStrut and ModifyStrutStageDependentData, so I'll reorder it the same way, ahead of the waler and SecondWaler updates.

I'm not adding a separate undo ordering or trying to invert the execute steps. Matching execute exactly is the simplest rule to reason about, because both paths then hand the waler logic the same state.

While in these branches I also need to guard raker.Angle. Both execute and undo call raker.Angle.ToRadiant() unconditionally, so a null angle throws. I'll fall back to 0 when Angle is null, which with the strict bounds lands in the 0-degree beam case. The Atan2 normalisation and the boundaries stay as they are: -90 gives 0 and -160 gives 180. I still need to check whether other callers compute this angle the same way.

Tests should edit a raker and a strut with walers, undo, and assert that the waler angle, Z and spacing match the restored object and that the stage-dependent data is restored. They should also cover a raker with a null angle, whose waler ends up at 0.